The consumption analysis CSV export leaves out district heating and cooling. The screen already handles it, but the exported file lists only power, gas and, when enabled, renewable. That covers both the per-source totals with ratios and the per-slot table by energy source. Exports for buildings on district heat therefore understate consumption. The export should include district heating and cooling, in kWh, in both places.

Today Exporting writes one totals line each for power and gas, each with its percentage of Total, plus renewable when isDisplayed is set. Later it writes a per-slot table by source. That table reads PowerPoints, GasPoints and optionally RenewablePoints at each index up to EnergyConsumptionPoints.Count. The view model already has DistrictHeatingAndCoolingToKwh and, probably, DistrictHeatingAndCoolingPoints, so the data exists and only the writer skips it. The plan is a "지역냉난방(kWh)" totals row with its ratio, computed like the others. In the per-source table that source becomes a column between gas and renewable, in both header variants. This makes the table five columns wide rather than the documented four, so the summary comment needs updating. The loop comment also has to name the new list, since it relies on all the lists sharing one length and slot order. The label is a literal because I'm not sure a Translation entry exists yet.

The test should export a seeded day and check that the district heat totals row starts with 100. It should then locate the column by its header text rather than by a fixed position, even though the position stays the same whether or not renewable is shown. Summing that column over the data rows should give 100 as well. I expect heat seeded as 229 Mcal to convert to 100 kWh. Non-numeric cells in later blocks count as zero.